In LobbyScreen, the buy-chips parsing stores the parsed "values" list and then the "tier-bonus" list in a local named valueViewer. The name is unclear and reads like a UI component. The local should get a plain name so the block is easier to read, and its behaviour must not change.

Inside the try block, the code pulls the "buy-chips" dictionary out of lobbyData. It reads the "values" list into a local called valueViewer and converts the entry at index to baseChips with Convert.ToInt64. It then reuses the same local for the "tier-bonus" list and converts that entry to tierBonus with Convert.ToDouble. The name valueViewer is unclear, and it suggests a view object rather than a list of parsed JSON values. I am renaming it to values, which matches the JSON key it first holds. The MenuAnimator flag gets a similar naming fix alongside this one.

This is only a rename. The lookups, the casts, the indexing and the reuse of one variable for both lists stay exactly as they are. So does the try, which per its comment is meant to fall back rather than throw. I could split the local into two, one per list, but that would restructure code that works. I don't expect any new tests; existing parsing behaviour should hold.